The scrip store offers several lookups with overlapping names. The same name is used whether the key is a token or a trading symbol, and near-duplicates exist for the same job. At call sites such as alert loading it is hard to tell which key is being matched. Callers should state plainly whether they look up by token or by trading symbol, with no change in behaviour.

Right now the alert-resolution code calls ScripsStore.GetMarketWatchItem with an exchange and bluAlert.Token. Elsewhere the same name is called with a trading symbol, and FindMarketWatchItem, FindMarketWatchItemByToken and GetMainTokenInfo do similar work. Since both keys are strings, the name alone does not show which kind of match runs. I am folding these into two clearly named lookups, GetByToken and GetByTradingSymbol, and moving every caller to the one that fits its key. Here that is GetByToken throughout. I am not adding a key-kind flag to one method, because that keeps the ambiguity at the call site.

The logic stays as it is. NSE_INDICES alerts still look up under NSE and fall back to BSE_INDICES. item.scripinfo is still resolved with bluAlert.Exchange as given. The paisa-to-rupee conversion still depends on scripdata. I still need to confirm that GetByToken returns the same item type with ScripInfo, and that its matching matches what the old token overload and GetMainTokenInfo did. A test should check that an NSE_INDICES token resolves through NSE, falls back to BSE_INDICES, and that a missing scrip leaves the raw value.